Sex checks across the client compare against bare numbers. 1 means male, 2 means female, and 0 on goods and recipes means either sex. The turn-based battle view picks the man or woman clothes animation path with `sex == 1`, and the character-creation screens, chat sex icons, head icons, wing offsets and reward filters do the same. We want every sex comparison to use the project's shared named sex values. The meaning should be readable, and the codes should stay consistent with the server's. Behaviour must not change.

In the turn-based player view, the starter clothes and the clothes from the outlook config both choose between ResConfig.HERO_MAN_ANI_PATH and HERO_WOMEN_ANI_PATH by testing `playerInfo.sex == 1`. Any value other than 1 falls to the women's path. The same literal 1 and 2 are spread through the create-character pages, the chat views, PlayerManager's default icon, HeroModel's wing position and RoleEquipView's fashion asset. Reward and craft filters use 0 for "no sex restriction". Nobody can grep for these, and a typo in a sex code would compile silently. ConfigGroup already holds named career codes such as CAREER_WARRIOR. So I put SEX_MAN, SEX_WOMAN and SEX_UNLIMITED alongside them rather than adding a new enum. An enum would force casts on the byte and int sex fields that come from the protocol.

In this file I only swap the literal in the two ternaries. The else branch stays as it is, so a non-1 sex still gets the women's path. The constants must equal 1, 2 and 0 exactly, and they have to be compile-time consts because PageCreateChar uses them as switch case labels. Files that don't already import the Config namespace need `using Config;`. I should check whether this one does. A test should confirm that a player with sex 1 resolves the man's animation path, sex 2 resolves the woman's, and that sex-0 goods are still shown to both.